The stock-sync query's left join to CtiECommerceSynchroStanyMag names the table without a schema. It resolves only if the connection's default schema holds that table. Otherwise the previous stock levels are missing or the query fails. The join should reliably reach the norbeza table.

The query reads items from bazaDanych.CDN.Towary. It joins bazaDanych.norbeza.CtiECommerceSynchroTowary, so the synced-items table is explicitly in the norbeza schema. The left join that supplies ESM_StanMagErp as StanMagErpPoprzedni has no schema or database qualifier. SQL Server therefore resolves CtiECommerceSynchroStanyMag against the connection's default database and the user's default schema. When that is not norbeza, the lookup fails or hits the wrong table.

I qualify it as norbeza.CtiECommerceSynchroStanyMag and leave out a bazaDanych prefix. That keeps it in the connection's database, where the unqualified name already resolved. It also avoids assuming that the sync tables live in the ERP database. The same unqualified join exists in the sibling query keyed on Twr_GIDNumer, and the VAT-rate subquery on CtiECommerceStawkiVatSparowane has the same issue, so those need the same prefix. Other unqualified references to these sync tables are probably worth a look too. A test should run the query under a login whose default schema is not norbeza. It should check that StanMagErpPoprzedni comes from the stored row, and that items never synced still come back with 0.